On the entity admin page, adding a new entity with a non-image file (for example a .gif) still creates the entity row, and only the image upload fails. The add should be rejected up front with the "invalid image" warning, and no entity should be stored. Separately, a session with Login set but no Usuario should not crash the page.

Right now the add handler checks the required fields with ValidarCamposObligatorios and then calls entidadDB.Agregar straight away. It has to, because the new ID decides the folder the image is saved in. CargarLinkImagenEnEntidad and the upload run only after that, so a bad extension is caught after the row already exists, which probably leaves an orphan entity with no usable image. I'll reject the file before Agregar. If FileUploadImagen.HasFile and the lowercased extension from Path.GetExtension isn't one of .jpg, .jpeg, .png or .webp, I set hfWarning to "No se pudo cargar la imagen. Asegúrese de seleccionar una imagen válida." and return. Undoing an insert after the fact would be messier than checking the extension up front. This is an extension check only, so content is not inspected. The test should post logo.gif with PNG bytes and assert both the warning and that COUNT(*) in Entities for that name is 0.

Page_Load casts Session["Usuario"] whenever Session["Login"] is set. I'll also require Usuario to be non-null so a half-populated session falls through to the redirect rather than throwing. The report page and the master page get the same guard.